There is no end-to-end check that the tank's turret can land a headshot on the opponent. I want a test for a real AI-driven round with the tank, running until the round ends. It should confirm that a headshot is counted in player statistics and that the bullet-impact smoke appears on the tank. Without it, a regression in turret aiming, headshot counting or impact effects could pass unnoticed.

The existing tests, such as HeadshotByPlayer1Counts, build a match through LoadMatch. That helper probably does not give me control over car choice, helmets or the camera. So I boot manually. I set MatchSettings to level 1, with p1Car 3 (which I take to be the tank), p2Car 1, distinct helmets, and p2AIOn. I create a "Main Camera" tagged MainCamera with orthographicSize 100, the way the host makes it for the Game scene. Then I add a Loader, step once, find the BaseScene and call StartGame. Gravity goes to zero so the turret's shots travel in a straight line.

The test steps for up to 60 * 5 frames, until scene.roundOver. It then pins two outcomes. PlayerData.statistics.Headshots must be exactly 1. The object that parents player 1's "Turret" part (found with Part(1, "Turret").parent) must have an ImpactSmokeBehaviour child whose name starts with "BlueBulletImpactSmoke". Matching on the name prefix allows for an instantiation suffix. Whether that smoke should be parented under the tank is something I still need to check in the spawning code.